Several event handlers in the vote view name their local cast of `sender` "ssnder". The name looks like a typo of "sender" and says nothing about what the object is. Readers have to scan back to the `as` cast to learn it is a CheckBox, or in one handler an AiIcon. I want those locals renamed to something readable so the handlers are easier to follow and maintain. This is a readability cleanup only: behaviour must stay exactly as it is.

Three handlers each cast `sender` with `as` into a local called `ssnder`. `CbOpen_OnClick` and `CheckBoxItem_OnChecked` cast to CheckBox. `ItemFile_OnMouseLeftButtonUp` casts to AiIcon. After the cast, each handler null-checks the local and then reads from it. `CbOpen_OnClick` reads `IsChecked` to choose between an unlimited `TbInfo.MaxHeight` and 40, with null counting as unchecked. `CheckBoxItem_OnChecked` reads `Tag` as a VoteItem. The AiIcon handler reads `Parent` as a Grid and `Tag` as a FileInfo. Nothing is wrong at runtime. The name is just a misspelling that hides the object's role.

I'll rename the local to `checkBox` in all three handlers and keep every cast, null check and member access as it is. That includes the nullable `IsChecked` handling and the early returns. In the AiIcon handler the object is not a checkbox, so the name fits loosely there. I'm accepting that for now to keep one name across these handlers, and a more specific name could follow later. I'm not reaching for a broader refactor such as pattern matching (`is CheckBox cb`). The point is a minimal, easy-to-review rename with no change in control flow.

Each rename has to catch every use inside its method. If any `ssnder` is left behind, the build fails, so the compiler confirms completeness. The locals are method-scoped, so nothing outside these methods is affected. No test should need to change. Checking the existing behaviour by hand is still sensible: the description folds to 40 and expands, the no-students prompt still appears when a VoteItem has an empty `groupList`, and the file icon still opens its file.